In the save handlers of the main form (binary save, define-file save, sound-effect save and KSS save), the value of TopMost is kept in a local variable named fROnTop while the save dialog is shown. That name is cryptic: it says nothing about what the variable holds or why it exists. Anyone reading these handlers has to work out that it is a backup of the form's TopMost setting. The ask is to give this local a clear, self-describing name in every handler. Behaviour must stay exactly the same.

Each save handler does the same thing. It builds a SaveFileDialog and reads the form's TopMost into a local called fROnTop. It then forces TopMost to true, shows the dialog and writes the file on OK. After that it restores TopMost from the local. In the sound-effect handler, the restore happens early, inside the OK branch, right before BinarySave, and a comment says why: so the confirmation boxes that follow are not forced on top. There is a second restore after the if block as well. In the other three handlers, the only restore comes after the if, whatever the dialog result.

The only problem is readability. "fROnTop" reads like a leftover flag abbreviation. It hides the fact that the variable is simply the saved prior value of TopMost. I want the name to state that directly, so I'm renaming it to TopMostBackup everywhere it appears. That covers the declarations in the four handlers and all of their restore assignments, including both restores in the sound-effect handler. If I miss a single reference, the code won't compile, so the compiler will catch partial edits.

I considered pulling the save/force/restore pattern into a helper, or wrapping it in try/finally so that TopMost comes back even if BinarySave throws. Either one would change structure or behaviour, though. It would also complicate the sound-effect handler, which deliberately restores early. So I'm leaving both out and keeping this a pure rename. The capitalised local name is a little unusual for C#, but it matches the property it backs up and reads plainly.

Nothing else needs to change. The variable is local to each handler, so no other file or member refers to it. No test needs to pin anything new. The existing behaviour should still hold: after the dialog closes, TopMost has the same value it had before the handler ran, and in the sound-effect path it is already restored before the save. A quick manual check of each save path, with TopMost on and then off, is enough.